The local variable names in the cave preview render method and in the high-score table builder do not match what the variables hold, and this makes both routines harder to follow. The viewport variable is called "old" but it is reused and reassigned for every pass. The light is named as though it were one of several numbered positions, when it is the only light in the preview. The padded player name uses PascalCase and is called "entered text". Please rename these so that each name says what it holds. Rendering and text output must stay exactly the same.

In the render routine, `oldViewPort` is read from `graphics.Viewport` at the start. The routine then sets X, Y, Width and Height on that variable and writes it back more than once. The shadow-map setup pass sizes it to `CaveInGame.shadowMapSize`, each face pass inside the loop does the same again, and the final pass sets it to 1280 by 720. The original viewport is never put back, so the name suggests a save-and-restore that the code does not do. I'm renaming it `viewport`. It is only a working copy of the struct that gets set up for each pass.

The light is held as `eLight1Desc` and `lightPosition1`. There is exactly one light. It is created from a fresh `EntityDesc` and placed at the camera's look-at point. `OnAddToWorld` adds it before the shadow passes and `OnRemoveFromWorld` takes it out after `m_entityRenderer.Render`. The "Position1" suffix reads like an index into a set of lights, and the "e" prefix on the descriptor is unclear. I'll use `lightDesc` and `light`. One spot needs a check: the shadow pass reads `Light.Lights[0].Radius` through the class's static list, and it must still resolve to the type, not the new local. In C#, a local whose name differs from its type only in case does not hide the type, because `light` and `Light` are different identifiers. So `Light.Lights` still binds to the static member. That makes a rename to the lowercase form reasonable, where something like `Light` as a local name would not be.

In the high-score loop, `EnteredText` is a local declared in PascalCase, which clashes with the camelCase locals around it such as `iIndex`. It is not really "entered" either. It is the entry's `PlayerName` upper-cased, or `s_strMenu[6]` when the name is null, then padded and cut to 8 characters. I'll call it `name`. It is the fourth format argument in all three `string.Format` branches, the `XX.` row at index 8, the space-prefixed rows at indices under 10 and the two-digit ranks, so each of those has to switch together. If one were missed, the build would fail rather than misbehave, which makes the risk low.

I considered renaming more of the surrounding code, such as `iIndex`, `m_strEntrys` and `s_strMenu`. Those are fields or prefix conventions that other code probably relies on, and widening the change would mix cosmetic edits into shared state. I'm keeping this to locals inside the two methods, so nothing outside them has to change. I'm also leaving the comments as they are, since none of them names the old identifiers.

For edge cases, the null player name still falls back to the menu string. The padding and the substring call still give exactly 8 characters, and the row-8 branch still ignores the rank argument. In rendering, the viewport still ends at 1280 by 720 before the final clear. The add and remove calls on the light still pair up once per call, so the light list is left as it was found.

Since nothing should change in behaviour, a test should pin down the outputs. The high-score strings should be identical for a table that has a null name, a name longer than 8 characters, a short name, and enough entries to reach index 8 and then 10. The light count after `Render` should match the count before it. Beyond that, the check is that the project compiles with the static `Light.Lights` reference still binding correctly.